When picking the closest version, the distance calculation ignores which part of the version number differs. As a result, 4.0 counts as farther from 3.9 than from 4.3, and the wrong version gets chosen. The distance should rank versions by position: a different major version counts as farther apart than any minor difference.

Right now VersionDistance pads both part arrays to the same length and then adds up the absolute difference of each part. Every position has the same weight. So 4.0 and 3.9 come out 10 apart, while 4.0 and 4.3 come out 3 apart. That flat sum is why a version with a different major number can look nearer than one that only differs in a minor part. I want each part to weigh more than everything after it. So I build the distance positionally: multiply the running total by 10000 and add the current part's absolute difference. With that, 5.0 is nearer to 5.9 than to 4.0.

Repeated multiplication grows fast, so I switch the accumulator and the return type from int to long. Even long has limits: with many parts it can overflow. A part difference of 10000 or more would also bleed into the next position up. Callers that store or compare the result probably still assume int, so I need to check them and widen them too. A test should cover 5.0 against 5.9 and 4.0, check inputs of unequal length, and check that identical versions give zero.